Callers of the async operation helper that captures a result or exception have no way to learn how long the operation took. We want a variant that returns the same value-or-exception outcome plus the elapsed time, so diagnostics can report durations even when the operation fails.

Today the helper class has RunOperationAsync, which awaits the delegate and wraps the value, or the thrown exception, in an OperationResult<T>. Anyone who wants a duration has to wrap the call in their own stopwatch. I'd rather offer a sibling method that starts a Stopwatch before invoking the delegate and records Elapsed at whichever exit happens. Deriving MeasuredOperationResult<T> from OperationResult<T> keeps it usable wherever the plain result is expected, and it only adds an ElapsedTime property. Its two constructors mirror the base value and exception constructors.

I use a monotonic Stopwatch rather than subtracting wall-clock readings. That way the time source other code is moving to, CurrentTimeProxy, doesn't affect measurements. The catch must cover exceptions thrown synchronously by the delegate before it returns a task, as well as failures from awaiting it. Tests should check that success carries the value and a non-negative elapsed time, and that a throwing delegate yields the exception with a timing instead of propagating.